The engine tests keep building the same scene objects by hand. A person is registered with the full ten-argument Person constructor, and labels, images, overlays and audio each get their own ad hoc construction. Each test carries this noise and can drift from the others. The wanted outcome is that tests create these common parts through one shared, short vocabulary, so that each test shows only what it actually cares about.

In this logout test the fixture registers anna by calling Cosmos.GetInstance().Add(new Person("anna", "Anna Veit", "Anna", "0042", "", "", "", "", "", false)). Only the id, the two names and the default target flag matter here. The file number and the empty strings are filler. IngameMenuTests and PlayerNameTests repeat the same line almost word for word, and WorldScene has its own Person that builds and adds a person too. I want one shared static class of scene parts, exposing Person, Add<T>, Overlay and Sound. Test files can import it with using static, and it replaces both the local helpers and the raw constructor calls.

Here I only add the using static import and call Person("anna", "Anna Veit", "Anna"). The helper has to add the person to Cosmos itself and default isTarget to false. The callers no longer add the person, and the test depends on it being present. WorldScene also declares a Person, so it has to call SceneParts.Person by its full name to avoid picking up its own overload. One change in meaning: WorldScene used to set the file number to "F-" + id, and I still need to check whether any test relies on that. This test should still pass unchanged, with the logout-to-debriefing button active.